Three private helpers that build request payloads take their inputs as plain `object`: `PostData`, `QueryData` and `PostDataMsg`. They cast them inside the body. A caller can pass the wrong kind of value. The code still compiles, and at runtime the failure is swallowed and the helper returns an empty string, so no request is sent and nothing says why. I want the signatures to state what each helper needs, so misuse shows up when the code is built. The JSON each helper produces must stay exactly the same.

`PostData` receives `info` and `res` as `object`. It casts `res` to `CompactPostRes` twice: once to read the first `SVMsgInfo` entry's `svmsgid` into "ids", and once to read its `fssj` into "sj". `PostDataMsg` does the same with `JQDataInfo`, casting five times to read `path`, `fileName`, `version`, `type` and `md5Sign`. `QueryData` takes only `info` as `object`. In every helper `info` is used only through `info.ToStr()`, both for "code" and for the `Common.ReadQyLxCode` lookup.

The bodies sit inside try blocks, and the comments say a failure makes the caller get "" back. So a mistyped argument currently becomes an `InvalidCastException` that is caught and turned into a silent "no request". That is the real problem. The signatures hide the contract, and misuse fails quietly at runtime.

I could keep `object` and add explicit type checks at the top of each helper. That would still only fail at runtime, and it adds noise. Typing the parameters directly as `ConfigEntity`, `CompactPostRes` and `JQDataInfo` is simpler. The casts then disappear and the bodies read plainly. The methods are private and no other file changes, so every caller should be in this file. I still need to check each call site and confirm it already holds values of these types rather than an `object` it would now have to cast.

I also need to confirm that `ToStr()` resolves the same way on a `ConfigEntity` as on an `object`. It is probably an extension on `object`, but if a more specific overload or a `ConfigEntity` member exists, "code" and the type lookup could change.

Some behaviour must stay as it is. An empty or null `SVMsgInfo` still throws inside the try and yields "". The field mapping of `xhfist`, `xhlast`, `zt`, `isrt`, `sj`, `dwdm` and `md5` is untouched.

A test should fix the serialized JSON for representative inputs to each helper and show it is unchanged. It should also check that `PostData` still returns "" when `SVMsgInfo` is empty.